The other-room heating page declares its has_sup_room_heat parent reference under BUILDING, but that flag belongs to HEATING_SYSTEMS. With the wrong header, the ownership bookkeeping points at a column that does not exist. Adding or removing supplementary room heat then fails to touch the toggle it should. The page's declared ownership should name the real location of the flag.

OtherRoomHeating shares one static SimplePageOwnership across its instances. It owns SUP_ROOM_HEAT and lists the parent ref ("BUILDING", "has_sup_room_heat"). The flag is probably defined on HEATING_SYSTEMS in the model, so the declared ref targets a header/key pair that does not match. Anything that resolves parent refs by header and key would miss the flag or mis-attribute it. Sibling pages are being fixed the same way. DistrictExchanger, PvPanel and SolarCollector now hang their flags on HEATING_SYSTEMS. DhwSystem, WaterHeaters and UnheatedSpaces get their keys or headers corrected. That points to a model-wide realignment, not a quirk of one page.

The fix is to change the header in the tuple and update the summary comment to match. I keep the key name and pass null as the last argument, as now. I won't alias BUILDING to HEATING_SYSTEMS in the lookup, because that would hide other mismatches. A test should check that every page's declared parent refs resolve to a real header/key in the model schema. That would catch this case and the sibling renames together.